The test for the ad scene shown every ninth level only checks the case where no ad has been seen before, the starting AD counter. It should also prove that a saved counter picks which ad's URL opens and advances by one, so that ad rotation is covered.

Right now EveryNinthLevelShowsTheAdSceneWhichOpensItsUrlAndMovesOn builds the play from Level(8) plus NO_OFFER. It then expects the opened URL to be Advertisement.GetUrl(0) and the AD pref to be 1 after Continue. Starting from zero can hide a bug where the ad scene always shows the first ad, or resets the counter rather than incrementing it. I'll seed the prefs with an integer AD of 4 by appending "i AD 4\n" to the setup string, which probably follows the same prefix-typed pref format the other fixtures use. Then the assertions become GetUrl(4) and an AD value of 5.

Using a nonzero seed is the smallest way to tell "reads the stored index" apart from "uses zero". No production code needs to change. The test should pin down three things: the URL matches the seeded index, the counter advances by exactly one, and the scene still moves on to "Effects".